Tests for the delivery step do not cover receipts where the till forbids delivery (Settings.Deliver is false) but the order also sold a digital voucher. In that case the voucher still has to be handed out. Its position must be reserved, put on a delivery note and tied to the serial number the till reports. The physical goods on the same order must stay undelivered, and the order must not get a shipping date. A test should pin this down so the voucher exception cannot quietly break.

The delivery-step tests run against a FakeConnection that answers SQL by prefix. In the default setup, order 9 has one position, 90, for six units of article 500. The existing serial-number test checks that the step reserves stock, writes a delivery note and books serial numbers S-1 and S-3 against position 90 with delivery-note position 330. Nothing exercises an order whose till setting forbids delivery while it also carries a digital voucher. That case matters because a voucher has to reach the customer even when the goods stay behind.

The scenario needs a second position on order 9: position 91, one unit of article 501 with type 4 and number G-501. Its article keeps stock and serial numbers. The fake must answer every query the step probably issues for that position: the position list, the article row, the open quantity, the stock entry, the serial-number row and the order-position row. For the stock entry I answer the dbo-qualified lookup by article, the lookup by key 702 and the narrower column select by article. All of them give entry 702 on place 21 with one unit current and none reserved. The serial-number row is G-1 in warehouse 2, not yet bound to any position. I still need to check that these prefixes match exactly what the step sends. If one misses, the test fails on a null answer, not on behaviour.

I don't want these answers in the shared default, because every other test would then see an extra voucher position and their expectations would shift. So I add a boolean field, _gutscheinVerkauft, reset to false in SetUp and set to true only in the new test. Its branch sits at the top of the fake's callback, so its answers win over the generic ones. It mostly keys on parameters that belong to the voucher: article 501, position 91, entry 702. The position-list query is the exception. It has no such parameter, so with the flag on it returns both 90 and 91, and the step has to choose between them itself. Position 90's other lookups fall through to the existing defaults.

The receipt passed in is BON-7, created two days ago, with Deliver set to false. It has two items: six of A-500 without details, and one G-501 whose delivery details carry serial number G-1. That mirrors what the till sends. The interesting edge is that A-500 is on the same order, though in the default fake it is not a serial-number article. If the step ignored the till setting, it would reserve it too.

The assertions pin the intended outcome. Exactly one tPicklistePos insert happens, for position 91 on entry 702 with quantity 1.0. The tLieferscheinPos insert carries kBestellPos 91. Exactly one serial-number update happens, and it books G-1. No UPDATE tVersand SET dVersendet is sent, because the order as a whole is not shipped. Using Single on the picklist insert and on the serial update also proves that position 90 was left alone.

I don't plan to touch production code with this. I expect the step already limits delivery to vouchers when Deliver is false and skips the shipping date. If the test shows otherwise, that is the behaviour to fix, not the test.